In PictureRepository, the loops in UpdateFromLinks, DeleteFromLinks and CreateFromLinks name their loop variable "str". That name says nothing about what the value is. Each value is a link taken from an update list. The variable should say so, so the code reads clearly, with no change in behaviour.

Each of the three helpers walks one collection of a SpamController.UpdateList. UpdateFromLinks walks update, DeleteFromLinks walks delete, and CreateFromLinks walks create. Each passes the element on: to UpdateFromLink, to a deletion of _generalPath plus LinkToFilename(...) run through SafeTaskRunner.Run, or to DownloadForLink. The element is always a link, and the method names say so, but the loop variable is called "str". The parameters that receive it are named notConvertName and picName, so the reader has to guess what the value is. I'm renaming the loop variable to "link" in all three loops for consistency.

The rename is local to each foreach, so nothing outside the loops needs to change. One point needs checking. The delete loop captures the variable in a lambda passed to SafeTaskRunner.Run. Since C# 5, a foreach variable is fresh on every iteration, so the capture works the same whatever it is called. I'll also make sure "link" doesn't shadow a field or local in those methods. A test would only confirm that behaviour is unchanged, so no new test is needed.